In the alarm/operator screen presenter, the local variable that holds each gradient panel or button background before it is drawn is called `enth`. The name says nothing about what it is, and it is reused many times over in the header-drawing code and in the per-record row drawing. This makes those long drawing methods harder to read and review. The variable should have a descriptive name that says it is a gradient rectangle. Drawing behaviour, layout, colours and button states must stay exactly as they are.

The presenter builds its screen from a series of GradientRectangleEntity objects. In the header section it makes the 'buttons' panel, the auxiliary info panel, the yellow button and the secondary info header panel. In the record-row routine it makes the full row background and then the order, 'time on', ack and alarm name fields. Each one is assigned to a local called `enth` and passed straight to Drawer.Draw. The same variable is overwritten again and again, so a reader keeps seeing `enth` and has to look at the initializer to learn what it holds. The name is unclear and explains nothing.

What I want is a plain rename to something that says what the object is. `gradientRect` fits: it matches the type, GradientRectangleEntity, and it sits well beside the existing `rect`, the System.Drawing.Rectangle that often feeds Left and Top. I thought about giving each panel its own variable, such as headerPanel or ackField, so every block reads on its own. But that changes the structure of two long methods, adds many locals, and invites mistakes in the coordinates. A single rename keeps the reuse pattern exactly as it is and touches only identifiers.

There are two scopes. In the header method, `enth` is declared together with its first initialization and then reassigned several times. In the record method it is declared bare, next to `sData`, `byTimeOn` and `simText`, and assigned later. Both declarations and every assignment and Drawer.Draw call in those methods have to change together, or the code will not compile. I need to check that no other use of `enth` remains elsewhere in the file, for example in a method I am not editing. If one does, I either rename it too for consistency or leave it on purpose, but I don't want a mix within one method. The new name must also not clash with an existing local or field called `gradientRect` in these scopes; C# would reject a duplicate local, and a field with that name would be quietly hidden. That needs a quick search.

Nothing else should move. The initializer contents stay the same: Left and Top arithmetic, GradientPivotColors (including the cast from groupRecord.byColorBack), and ButtonState Pressed or Unpressed. The order of drawing calls also stays the same, so the layering of backgrounds under text does not change. The existing comments nearby stay as they are. That covers the PadLeft(3, '0') note on the ID, the note that Array.Copy needs at least four bytes in byTimeOn, and the ack status 1/2 switch note. They describe behaviour that this rename does not affect.

Since the variable is purely local, nothing outside the file can depend on its name. No public API, serialization or reflection is involved. Other changes going in at the same time may rename similar variables in sibling presenters. If they do, I should use the same name everywhere so the naming stays uniform, but that is a separate question.

For verification, a successful build is the main check, because a missed occurrence would be an undeclared identifier. Beyond that, if there is a rendering test that captures the Drawer calls, it should show the same sequence of GradientRectangleEntity values before and after. That means the same count, the same coordinates and the same colours and states for a header render and for a record row with a known groupRecord. Such a test pins down that the refactor is behaviour-neutral.